Event data calculation gives wrong results. When the calculation picks up again from a stored position, the status row it already read last time is counted as a new event onset. It also almost never finds the right processdata table for a line and device, because its lookup needs a column that the index table does not have filled in. Warning and fault onsets should be counted exactly once per run, and each device's processdata should be found reliably.

When the onset count is worked out, the code counts status changes over the rows it reads. On a resumed run (startId > 1) the first row is the one where the last run stopped. If that row already has the status being counted, it gets counted as a fresh onset a second time. My fix is to decrement eventCount when startId > 1 and rows[0]'s value equals status. I could shift startId past the old row instead. But the old row is probably needed as the baseline for spotting a change on the next row, so I keep it in the read and remove only its contribution to the count. A run from the start (startId == 1) stays as it is.

The processdataindex lookup filters on 机械类型, but EventDataCau writes only four columns there. So the match depends on that table's schema, and it usually falls back to the default processdata+yearMonth table. Line name and device name are enough to pick the row whose fourth column holds the table name. With this fixed, EventDataCalAll can be called from the main loop. Tests should truncate eventdatacalcu and processdataindex and wait until LineA has been indexed. They should also check that a warning followed by a fault on a channel records spectra numbered 1 and then 2, not duplicated numbers.